When I pick a language file whose language already has a column, nothing is added, but the dialog handler still changes the wait cursor and overwrites its record of the last chosen language path first. Re-picking a loaded language should leave everything exactly as it was.

After the dialog returns OK, the handler sets Cursor.Current to the wait cursor. It then assigns newLang from the chosen file's folder and base name, and only after that checks sDataSource.Columns for that language. The early return therefore has to reset the cursor by hand. It also leaves newLang pointing at the duplicate. newLang is probably a field that other code reads, which is worth a look. I want the duplicate check to run first, straight from fD.FileName, so that a duplicate pick changes no state at all. Then the early return needs no cursor reset. The column adds and the reads of all three files stay after it.

For ordinary names, taking GetFileNameWithoutExtension of fD.FileName gives the same string as taking it of newLang. For a base name with an extra dot, the two could differ, so that case needs a look. A test should pick the same language twice and assert that newLang, the column count of all three tables and the cursor are unchanged.